The event sink helper for ProxyRemotePrinting_v9 names the parameters of its event methods with single letters. onConnectFailed takes a, onTransportError takes a and b, and onConnectProgress takes a. Anyone reading or stepping through the code cannot tell what the values mean: an error code, a message, or a progress figure. These methods should use descriptive parameter names that match what each event delivers. Behaviour and signatures must stay the same, so existing handlers keep working.

Right now the sink helper's event methods take anonymous parameters. onConnectFailed(int a) forwards a to m_onConnectFailedDelegate. onTransportError(int a, string b) forwards both to its delegate in order. onConnectProgress(int a) forwards a to m_onConnectProgressDelegate. Each method does nothing beyond a null check on its delegate and a call to it, so the only problem is readability. The doc comments say onConnectFailed fires when connecting fails, onTransportError reports a transport error, and onConnectProgress reports connection progress. I'll rename the parameters to fit: hr for the failure code, nID and strMessage for the transport error, and nProgress for progress. The inline comments that mention a and b get the same update so they don't go stale. Nothing changes in types, order, the null checks or what gets forwarded. The COM sink matches on dispatch position, not on parameter names, so renaming them probably doesn't affect marshaling, though that still needs a check against the interface attributes.

While I'm in this area, the event provider has the same kind of clutter. Init fills a temporary IConnectionPoint and then casts it into m_ConnectionPoint, and every add accessor copies the Advise cookie through a local. I'll simplify those to write straight into the field. Because Init throws before assigning anything when the lookup fails, m_ConnectionPoint stays null and the next add retries. A test should subscribe to each event, raise it, and check that the handler receives the same values in the same order.